The treasury code in BETesoreria cannot build against FuncionesComunes. It asks for a helper that turns a value into a whole number (the company number compared with Cuentas.CJEMPRESA). It also uses cheque movement names for a cash box and current accounts, a cash movement kind, and an ordinary-entry listing kind that FuncionesComunes lacks. Those names should exist with meanings that match how treasury uses them.

FuncionesComunes already has NNInt32 for turning an arbitrary object into an int. EEstadosCheques already offers Ninguno and Aceptado as treasury-facing aliases, and Aceptado maps to ecEn_Cartera. BETesoreria also calls EnteroEntreguemos when it builds the Cuentas.CJEMPRESA filter. It needs Caja_Ingresado, Caja_Depositado, Cuentas_Corrientes and Efectivo, and it sets ASIENTOS.TIPO_ from EListados.asiento. None of these exist, so the caller fails to compile.

I would rather add the names in FuncionesComunes than rewrite every call site. EnteroEntreguemos just delegates to NNInt32, so its conversion rules stay the same. The name is unclear, but it is the one the caller uses. The cheque aliases follow their names. A cheque taken into the box is ecEn_Cartera, a deposited one is ecDepositado, and one passed on a current account is ecEntregado. Efectivo is 5, from TIPMOV 5 "Efectivo". Enum members may share values, so Caja_Ingresado equals Aceptado, and ToString on that value becomes ambiguous. I still need to check whether 5 already belongs to another cheque state. No file gives a number for EListados.asiento, so it takes the default of 0, which is worth confirming against real ASIENTOS data. A test should pin down that EnteroEntreguemos matches NNInt32 for null, numeric and string input, and that each alias equals its underlying state.